The menu, league and match UI code has local variables that are assigned and then never read, such as leftover ad-panel coordinates, a side-spacing value and hand-width settings. They trigger compiler warnings and mislead readers about what controls the layout. They should go, with no visible change to any screen.

In MainMenuLayer, adPanelX and adPanelY are computed near the ad panel setup. From what I can tell, the strip's placement is driven by adPanelHeight and by stackPanelRect, whose yMax is set from Screen.height. So the two coordinates are probably leftovers from an earlier layout. The same pattern shows up elsewhere. LeagueLayer.CreateMatchDisplay declares sideSpace and never uses it. MatchUI declares desiredHandWidth several times, including in createUIBig and createUISmall, and createUIBig also fetches bckTextureInfo and ignores it. I still need to confirm each one has no later reference before deleting it.

The fix is to delete the dead declarations and nothing more. Wiring the values into the layout would change what appears on screen. The neighbouring computations stay, notably adPanelHeight with its cap at 0.8 of leagueButton's height, and yheight. Removing the textureInfoForFilename call in createUIBig drops a lookup whose result goes unused. There is no behaviour to test beyond a clean build without unused-variable warnings and unchanged layouts.